The parameters and locals in the settings tool's classes carry meaningless names such as @as, by, cb and @do, and this makes the code hard to read and review. It happens in the tab control, the XML section reader, the settings form, the database manager, the log file and the string table. Every method, constructor, catch variable and loop variable there should have a name that says what it holds, the way standard .NET override signatures do. Nothing the program does should change. The aim is readability, so that later fixes can be made with confidence.

At present these classes name nearly every parameter and local with a short, meaningless token, and some of them need a verbatim @ to be legal, as with @as and @do. The ProcessCmdKey override in SuppressedTabControl takes (ref Message @as, Keys by). WndProc and Dispose both use @as. OnSelecting takes (object @as, TabControlCancelEventArgs by). The XmlSectionReader constructor takes four positional parameters, @as, by, cb and @do, and you can only tell what each one is by reading which field it ends up in. Load catches Exception @as and walks the child nodes as by. DatabaseManager uses by and cb for a reader and a node, and CleanUpLogs takes a string @as. It is unclear why the code was written this way. What matters is that a reader cannot see intent at a glance.

The fix is purely a rename of locals and parameters, with no change to logic. For framework overrides I plan to follow the conventional .NET signatures: message and keyData for ProcessCmdKey, message for WndProc, disposing for Dispose, and sender and e for the event handler. Everything else gets a name taken from the field it assigns or the role it plays. For XmlSectionReader that means fileName, sectionName, ignoreCase and autoSave, and for the other methods lastError, exception, node, reader, directory and file. I do not want to rename fields, methods or types at the same time. Parameter and local names are not part of any call site here, so this stays a local, low-risk edit. Broader renames would pull in every caller.

The main hazard is shadowing. Several new parameter names match the fields they assign: sectionName, ignoreCase, fileName, autoSave, lastError, log and messages. Every field write must keep the this. prefix, or the assignment silently becomes a self-assignment to the parameter. The XmlSectionReader constructor needs the most care. It checks string.IsNullOrEmpty(sectionName) on the parameter but then lowercases this.sectionName. It assigns this.ignoreCase from the parameter and then tests this.ignoreCase. Those references must still point at the same storage as before. Load reads this.ignoreCase and this.sectionName inside the loop, and those are fields, so the renamed loop variable node must not collide with anything.

The change reaches the other classes as well. In LogFile the constructor and SetDirectory take directory, and SetBuffer, SetFilePath, WriteHeader and Write get buffer, filePath, header and line. SetDirectory has the same this.directory pattern, and it also passes the parameter to Directory.CreateDirectory. There I have to be sure the unqualified directory means the parameter and that the static Directory class still resolves, which it does because the case differs. StringTable.Get takes int id. The string-table lookups themselves and their numeric keys stay as they are.

Once the renames are done I should search these classes for any remaining @as, by, cb or @do identifiers. A leftover would no longer compile, which makes a useful check. Callers of the XmlSectionReader constructor only pass positional arguments, which is how DatabaseManager calls it, so they are unaffected. Named-argument callers elsewhere would still need a look.

Tests should confirm that behavior is the same. XmlSectionReader should pick the right section both with and without ignoreCase. It should fall back to the default section name when it gets null. On an unreadable file it should report the load exception message through GetLastError. CleanUpLogs should still delete only files older than 30 days, and LogFile should create its directory and write the header. A test of the tab control's Selecting cancellation when tabs are hidden would also guard the renamed event arguments.